The CDSL holding import page has picked up clutter that makes it harder to read and maintain. There are variables that are assigned and never used, and one of them reads the whole uploaded file into memory a second time for no reason. There is a string call whose result is thrown away, and a flag is computed in a roundabout way. Some names say nothing about their contents, such as `my`, `dd` and `aa`. I want the page cleaned up so it reads clearly, without changing how holdings are imported, how dates are parsed or how the billed-month check behaves. This goes alongside similar tidying on the other import pages.

The upload handler saves the posted file under the SaveCSV setting. It then reads the holding file line by line with a StreamReader, splitting each line on '~'. For records whose first field is "06" it takes the fourth field, splits it on spaces and builds a date string from those parts. Which parts it uses depends on whether the third element is empty, which probably happens when the day has a single digit and leaves a double space. Afterwards it checks whether the month is already billed through the cdsl_ISBilledMonth procedure and, if so, runs the holding calculation.

Several things in there do nothing. `sss` copies `path1` and is never read. `FilePath` calls File.ReadAllText on the whole file inside the try block, and the result is discarded. That is a second full read of an upload that is already being streamed, and if that read throws it lands in the outer catch. `tempPath.Trim().ToLower()` throws its result away because strings are immutable, so the call has no effect. In the else branch of the flag check, `FlagTrue` is set to the length of a freshly allocated empty DataRow array, which is just 0.

My plan is to remove the dead pieces rather than try to find a purpose for them. The ReadAllText call is tempting to "use" by parsing from the string instead of the reader, but that changes the I/O path for no benefit. Deleting it leaves the streaming loop as the only reader. For the Trim/ToLower line, assigning the result back to `tempPath` would change nothing in that branch, because `path` is already set from `tempPath` on the line before and the later copy uses `filepath` and `p2`. So I drop the line instead. `FlagTrue = 0` states the intent directly.

Renaming is the other half. `my` becomes `dateParts`, `dd` becomes `billedMonth` and `aa` becomes `adapter`. The index arithmetic in the date branch has to stay identical: indexes 1, 3, 5, 4 when element 2 is empty, and 1, 2, 4, 3 otherwise. The `.ToString("s") + ".000"` formatting and the "T" replacement also stay as they are. In the finally block, `srHoldingPath` is assigned before the try, so its null check and IDisposable cast add nothing, and a plain Dispose call is enough. `oexc.Message.ToString()` is redundant, since Message is already a string.

Edge cases are mostly about not moving anything. The billed-month check still indexes `Rows[0][0]` without a row-count guard, and the rename leaves that as it is. The empty-field test on `dateParts[2]` still assumes at least six elements in the first branch. Since every removed statement either had no observable output or produced a value nobody read, the visible behaviour should be the same. The one exception is the dropped ReadAllText: an I/O error from that extra read can no longer surface, so the first read is now the StreamReader's. The other import pages, BSE scrip mapping and NSE FO orders, get the same sort of renames (`imageLoc` to `sqlFilePath`, `aex` to `savepath`) and dead-variable removal, so I keep this page consistent with them.

A test should pin the date parsing for both the single-space and double-space forms of the "06" record and check that `s` comes out in the same "yyyy-MM-dd HH:mm:ss.000" shape as before. It should also cover the billed-month path, where the first cell is "1" and the calculation is triggered. Finally, uploading a sample holding file should still produce the same imported rows and status text, including the error message prefix when import fails.